The assign-tool add-in still declares two entry points from OldFWIO.dll for reading special-tool files, plus a private helper that wraps them and turns each shape into outline info. Nothing in the add-in appears to use this path any more. It adds native surface area and confusing code: it treats a "success" output as a shape count, and it builds a throwaway geometry object on every loop. I want this dead special-tool reading code gone, so the class only declares the native calls it really makes and what the add-in does stays the same.

Today the class's native-import region declares `OpenSpecialToolFile` and `GetShapeAt` from OldFWIO.dll, next to `SaveFwPart`. The only consumer of those two is the private `GetToolInfo(string)`. It calls `OpenSpecialToolFile` with a long list of ref floats and ints, most of which it never reads afterwards. It then loops from 0 to `OpenSucess - 1`, calls `GetShapeAt` for each index, fills a `CGeometryClass`, feeds it to `SptoolShapeInfo.GetSptoolShapeInfo`, and keeps only entries whose `list_SptoolShapeInfo` is non-empty.

The helper is odd in several ways. The output named `OpenSucess` serves as the shape count, so a failure code and "zero shapes" cannot be told apart. Each pass creates a second `CGeometryClass` called `data`, copies fresh defaults from `data0` into it, and then never uses it. The station size, tool size, dimensions, key and die values and dead-zone values all come back from the native call and are discarded. The method is private, and before removing it I search the project for `GetToolInfo` to confirm nothing calls it. I expect no hits, which makes the method and both imports dead weight.

I could tidy the helper instead: drop the unused `data` object, give the count variable an honest name, and check the open result before looping. That only makes sense if someone needs it. With no caller, improving it would mean keeping and testing a native call sequence nobody exercises, and leaving two P/Invoke signatures whose marshalling (the `LPStr` path, the trailing flag string) nobody checks against the DLL. Deleting it is the smaller and more honest change. If reading special-tool files is needed again, it can come back with a defined contract for what the first output means.

Edge cases are mostly about what must stay. `SaveFwPart` stays in the same import region, so OldFWIO.dll is still loaded and still has to ship with the add-in. Removing the two declarations does not change how the remaining import binds, because P/Invoke resolves each entry point on first call. `SptoolShapeInfo` and `CGeometryClass` are probably used elsewhere. I leave those types alone and only check that no other reference to them depended on this helper. Since the method is private, reflection-based callers are unlikely, but a quick text search for the method name as a string would settle it.

Nothing else in this file needs to change. The method just before it ends with `UpdateDisplayedToolBody("")` and `_iSwApp.ActiveView.Update()`, and that must close cleanly. The FCPF property-reading code after it stays untouched. The `#endregion` closing the import block stays right after `SaveFwPart`. If any other part of the solution declared these same native functions on its own, that is a separate concern, and I don't need to match it here.

For verification, the main check is that the project still compiles with no unresolved references to `GetToolInfo`, `OpenSpecialToolFile`, or `GetShapeAt`. Beyond that, a smoke run of the assign-tool flow should show the same behaviour as before: tool selection and unselection, updating the displayed tool body, and saving through `SaveFwPart`. Automated tests around this class would most usefully pin down that the save path still reaches the native library, because that is the one OldFWIO.dll dependency left.